The sync engine asks for conditional trash and move through its mutation interface, but the form still does this work in privately named helpers, GoneHome and MoveHome, with a feature probe called RefreshFeature99. Meanwhile another partial file defines methods under the interface and feature names with a different, older behaviour. So it is unclear which implementation a sync pass actually uses, and the build can end up with competing definitions. The form should provide exactly one built implementation of trash, move and the feature read, under the names the sync contract uses. The engine, the in-memory test doubles and the server path should then share one contract.

Today the form has three server-facing pieces. RefreshFeature99 probes the server once per binding until featureDue99 passes and sets serverSync99. On a 404 it records the binding and keeps old clients non-destructive. GoneHome and MoveHome refuse with an IOException unless serverSync99 is set. They then post a RevisionBody99 to the sync99 endpoint for the item. GoneHome rejects any reply that does not echo the schema, id, trash state, name, parent, folder flag, version and sha256, with a null parent or hash compared as an empty string. The sync interface, though, declares TrashUnchanged99 and MoveUnchanged99. Another partial file also has methods by those names and a ReadFeatures99 with different behaviour: a different endpoint, a local kind and hash check, and path receipts. That is the real problem. The names the engine calls and the code that honours the echo contract have come apart.

I want the echo-checking versions to be the ones the engine calls. So I rename GoneHome and MoveHome to explicit implementations of ISyncMutations99.TrashUnchanged99 and ISyncMutations99.MoveUnchanged99, and rename RefreshFeature99 to ReadFeatures99. I could keep the old helpers and add thin interface methods that forward to them. That leaves two names for one operation, and the clash with the other partial file stays. Explicit implementation also keeps these calls off the form's own surface, so they are reached only through the interface. The bodies stay as they are, and so does the header comment apart from the new names.

Other things have to change with this. The older definitions in the other partial file must leave the build, or the renamed methods collide with them. I move them unchanged into a separate file that is not compiled. Every caller of RefreshFeature99, GoneHome and MoveHome still needs a look. Inside the form, calls to the explicit methods now need a cast to ISyncMutations99.

A test should call trash and move through ISyncMutations99 on the form. With serverSync99 false, each must throw before any request is sent. A reply that differs in any echoed field, including version, must throw "Penghapusan belum dikonfirmasi oleh server." A matching reply must succeed.